The path-filling logic in ImageFill is hard to read and maintain. Local variables carry meaningless or misspelled names such as difref, ele, eleaaaaa, nexting and moveingIndex, and a couple of locals are computed and never used. Anyone trying to follow how the mouse cursor is positioned and rotated while drawing or backtracking has to decode these names first. I want the local names to say what they hold and the dead locals gone, with gameplay exactly as it is now: same fills, same cursor moves, same rotations.

The class tracks a path through the grid held in DynamicGridGenerator.instance.movedPath. It takes the difference between two node indices and compares it to -1, 1, -columnSize and columnSize to pick which child transform the mouse object goes to and what angle it turns to. The same pattern appears several times: in the two branches that step back to the node before nextNode, in the block that fills upward from currentNode into nextNode, and in the backtracking loop that walks movedPath and clears fill images. In every copy the difference is called difref. The node looked up one step back in the path is called ele, or eleaaaaa. The next node's GameObject is nexting, and the last index of movedPath is moveingIndex.

Nothing here is broken in behaviour. The cost is in reading it. difref hides that the value is just a signed index offset, which is what tells you the direction. eleaaaaa says nothing about the fact that it is the path entry just before parent, and it is the transform changeMousePosition uses as its reference. So I want names that carry that meaning. difference is the offset. nodeBeforeNext is the lookup one step before nextNode, and nodeBeforeParent is the lookup one step before parent in the backtracking loop. next and current become the pair of neighbours, and lastIndex is movedPath.Count - 1. The ele that holds the node for ele_Index_forward in the backtracking loop already pairs with parent and ele_Index_backward, so I leave that one alone.

I also want to delete two locals that are never read. One is int k = nextNode, just before leftWaitZero is called. The other is int lastIndex = movedPath.Count inside the LeftWait coroutine, which only yields once. Neither feeds anything, so dropping them changes nothing. The LeftWait local was also set to Count rather than Count - 1, which made it misleading next to the new lastIndex elsewhere. Going further would be tempting, for example pulling the four-way direction switch into a helper, since it is copied almost verbatim several times. I am keeping this to renames and dead-code removal so it is easy to review as behaviour-neutral. A structural merge can come separately. The nodeBeforeNext lookup still calls GameObject.Find. Whether its result is used anywhere deserves a separate look, but I am not changing what gets evaluated here.

The edge case for a rename is scope. Every renamed variable is declared inside its own if-block or loop body, so the same name in different blocks does not clash. ImageFill is a partial class, though. I need to check that no other part declares a field named difference, next, lastIndex or nodeBeforeParent. A local with the same name would silently shadow it, which compiles but would confuse the next reader. next is not a C# keyword, so it is a legal identifier.

Every use has to move with its declaration. That means the changeMousePosition calls that take nexting's child 5 or eleaaaaa's transform, the LeanTween.scale and SetActive calls on nexting's child 0, and the Image.enabled toggles. If I miss one, the build fails loudly rather than misbehaving, which is reassuring for a pure rename.

For verification I can't usefully unit-test renames. I would compile, then play a level and check that nothing moves. Drawing in each of the four directions should place and rotate the mouse object the same as before. Starting from the first node with an empty movedPath should still activate and scale both nodes' first child and disable its Image. Backtracking onto an earlier node should still clear the right fill image and move the cursor back next to the previous path entry.